The request that lists all shared dashboard charts for a project declares that it returns a single shared chart response. That is wrong for a "get all" call. Typed clients should get a collection of shared charts, matching what the endpoint is meant to return.

Right now DashboardSharedChartGetAllRequest, which maps to GET /ui/projects/{ProjectId}/dashboards/sharedcharts, implements IReturn<DashboardSharedChartResponse>. That tells ServiceStack clients the call yields one chart. For a get-all request, callers then get a mistyped result, or they have to cast or deserialize by hand. The marker should describe a list. I'll use the existing CollectionResponseBase<T> from ralbeRio.Service.Entity.Common, wrapping DashboardSharedChartResponse. That probably matches how other get-all requests in the project are typed, and it's better than returning a bare List<T> or making a new response type. The change needs a using for that namespace.

The service handler for this request probably needs checking to make sure it really returns a CollectionResponseBase<DashboardSharedChartResponse>, along with any client code that expects the single type. A test should call the endpoint through a typed client and check that the response comes back as a collection, including when the project has no shared charts.